The subform code that draws the expansion choice, saves after applying build tasks, and asks for a shop code still uses the old names for the surface view, the service singleton and the text lookup. Those names no longer match the rest of the project, so this file stops it from building. Other forms already use the new names. This file should use them too, so that the project compiles again. The expansion buttons, saving and the shop-code prompt must behave exactly as they did before.

This part of SubForm does three things that reach outside the form. It registers touch regions for the 208 by 26 expand/not-expand rows through surface.GameView.AddTouch. It calls BririlinService.GetInstance().SaveAll() after queuing apply tasks and before UpdateApplyTask(true). It builds the shop-code InputPanel with system.BririlinText.LT for the prompt and the placeholder. The code around these calls has not changed. The service, text and surface pieces have moved or been renamed, and the sibling files already follow the new layout. SpForm calls system.KairoService.GetInstance() and calls LT directly as an inherited helper. Shortcut and the new SubForm part import kairo.unity.surface and call GameView.AddTouch.

My fix is to change only these references and nothing else. For the touch calls I write kairo.unity.surface.GameView in full. I don't rely on the short surface prefix, which probably no longer resolves from inside namespace form. I also don't add a using here, because a using only covers its own file, and this file may already bring in names that would clash. Saving goes through system.KairoService, the same way SpForm reaches the service. For the InputPanel strings I call the LT that SubForm gets from MyFormBase. That keeps the lookup in one place, and the Chinese source strings stay exactly as they are. The touch id 11, the value 131072 | i and the zero margins stay the same, so the existing touch handling still matches.

Other partial files of SubForm may still use the old names. I need to search the whole class for Bririlin and for bare surface. prefixes. A build is the main check. After that, a quick manual run should confirm that the expansion rows still respond to touch, that applying tasks still saves, and that the shop-code prompt shows its translated text.